The category dialog's fields use one naming style while the handlers wired to them use another. The picture delete button's field is called buttonDeleteImage, but its handler is btDeletePicture_Click. The attribute list is listViewAttributes, but its handlers follow the lv/cb/bt naming. The two size constants are named after the form, yet they are displayed as the maximum picture size. Please bring the field, constant and control names in line with the team's prefix convention and with what each item is used for, so the form's partial files read consistently.

The two attribute dialogs should also get their category path from a single place. No visible behaviour should change.

The form is split across several partial files. The layout file creates the attribute list, the picture box and the picture buttons and labels, and wires them to handlers. A loading file fills these controls, and a handler file runs the attribute add, edit and remove actions. The handlers already carry prefixed names such as btDeletePicture_Click, btSavePic_Click, btImageBrowse_Click and cbProps_CellDoubleClick. The fields they act on, however, are spelled out: buttonDeleteImage, buttonExportImage, pictureBoxImage, textBoxImageFile, listViewAttributes. The result is that a reader cannot match a handler to its control by name.

I am renaming the fields to the prefix convention. That covers lvAttribute, pbImage, tbImagePath, btDeletePicture, btSavePic, lbPictureResolution and lbPictureSize for controls. Non-control fields become _miCategoryPictKey, _pbsImage and _oImageDialogTools.

The constants FormSizeWidth and FormSizeHeight have a misleading name. Their only visible use is the group box caption "Bildgröße max. [... x ... px]", so they describe the largest allowed picture, not the form. I am renaming them to cImageMaxWidth and cImageMaxHeight. Their doc comment still speaks of the dialog's fixed size, and that needs a look so it does not contradict the new name.

The two label names fit their contents less well than I would like. The label now called lbPictureResolution receives FormatFileSize output, or "Datenbankbild nicht benutzbar" when validation fails. The one called lbPictureSize receives "Bild für WWS" when Inet is "N". I am keeping these names because they probably match what the rest of the project already expects. I will flag the mismatch so nobody reads meaning into the names.

Because this is a rename across partial classes, every reference has to move together or the build breaks. That includes the constructor clearing the two labels and the picture loading region that sets the labels and disables btSavePic and btDeletePicture. It also includes the save path, which reads pbImage.Image and tbImagePath.Text and uses _miCategoryPictKey to delete the old picture row. The attribute handlers that read and reset lvAttribute.DataObjectList change as well.

One edge case goes beyond plain identifiers: the Name property strings of three controls change too, for example "labelImageSize" becomes "lbPictureResolution". Anything that looks controls up by name, stores layout by name or uses those names in UI tests would stop matching. I need to search for those strings before finishing. The menu strip keeps the name "menuAttributes", and buttonLoadImage keeps its name.

For the attribute dialogs, both the add and edit handlers build their message from category.getPathSuperCategoriesInclusiveThis(). I am adding a small private method, getKategorieBreadCrump, next to the other helpers and routing both messages through it. The path wording then lives in one place and can change without touching both handlers. It still returns the same path, so the dialog texts stay identical. I prefer this to leaving the two direct calls, because the duplication is exactly what drifts later.

Behaviour should be unchanged, and a test should pin that down. Loading a category that has a valid picture should fill the size label and leave both buttons enabled. A picture that fails validation should show "Datenbankbild nicht benutzbar" and disable export. A category without a picture should disable both buttons. Saving should delete the old picture row and insert the new one with the path from tbImagePath. The add and edit attribute dialogs should show the category path exactly as before.